The profile icon model's SetData names its local copy of the player record data2. The name says nothing about what it holds, and the same meaningless numbered names turn up in the profile, fleet, ship and gacha code. This makes those methods harder to read. I want descriptive local names throughout, with behaviour unchanged.

In SetData the player block of ProfileIconInfo.ResponseBody.BasicData is pulled into a local called data2. That local then supplies the starting value of the Ingot reactive property and the IconId. The icon list is built from data.IconList in the loop that follows. The name data2 hides the fact that this is the PlayerData record. It also sits awkwardly next to the data parameter, so a reader has to look at the type to tell the two apart.

I am renaming it to playerData. That matches the type and the name I am giving the same record in the sibling UserProfile SetData. A shorter choice like "player" would clash visually with data.Player. Keeping the local at all, rather than inlining data.Player twice, keeps the rename minimal. Every use sits inside this one method, so nothing else depends on the name. The other files get the same treatment: fleetData, shipData, pvpInfo and similar. Behaviour is identical, so existing tests only need to keep passing. No new test is needed beyond a compile check.